When a phone popup opens over a menu screen, the menu under it stays active. It keeps getting Update and hearing input, so one button press can act on both the menu and the popup. When the popup closes, the menu does not select its first button again. Only the in-game HUD should stay live under the phone screens. Any other screen under a popup should be covered like a normal covered screen.

Today UpdateCovered leaves every screen under the top inactive, with one exception. When the top is a PhoneUIScreen, it keeps active the last stack entry that is not a PhoneUIScreen. That rule was written for the GameScreen HUD under the pause phone. The HUD must keep hearing onRestartGame and onUnpauseGame before the pause phone pops. But the rule also catches any menu that has a phone popup opened over it. That menu is never deactivated, so it keeps running Update and reacting to presses. It also never gets the re-activation that makes a covered screen select its first button again when it returns to the top.

The smallest fix is to narrow the exception to the HUD itself. I keep the FindLast but cast the result with `as GameScreen`, so underPhone is null whenever the screen under the phones is anything else. That screen then falls through to normal covering. I also reword the class summary and the comment on UpdateCovered to match. Tests should pin down two things. The pause phone over GameScreen must still leave the HUD active and hearing restart/unpause. A popup over a menu must deactivate the menu, and popping the popup must reselect the menu's first button.